A menu item defined in menu XML can list menuLink child elements, but loading the item ignores them. Selecting the item therefore never opens the linked menus. A link with no stack should open its menu on the stack the item was selected from. A link whose stack is the touch stack should open as a pop-up and honour its behaviour, such as PushOrRaise. Links on a menu event should also survive saving to XML and reading back, keeping their order, their pop-up nature and their behaviour.

The menu item's LoadXml override reads the after, sortIndex and group attributes and then hands the node to base.LoadXml for the events. Nothing reads menuLink children, so an item's ChildMenuLinks stays empty. That is why selecting it does nothing beyond its events. The fix belongs in that override: loop over the menuLink nodes before the base call and add each one to childMenuLinks.

Each link needs to be built as the right type when it is loaded. A link whose stack attribute equals MenuManager.TouchStackId has to be a PopUpMenuLink, because only that type carries a behaviour such as PushOrRaise. Every other link is a plain MenuLink. I could create everything as MenuLink and sort it out when the link fires, but then the behaviour attribute would be lost at load time. Choosing the type from the stack attribute also probably matches how a saved event is read back. One open point: the loop appends rather than replaces. If LoadXml can run more than once on the same item, links would pile up, and that still needs a look.

The test should load a main menu whose item has two links. One has no stack; the other is on the touch stack with PushOrRaise. It should assert no load errors. Selecting the item by id on Primary should leave Sub current on Primary and Pop current on Touch. The item's links, copied into a MenuEvent, saved and reloaded, should come back in the same order. The first should not be a PopUpMenuLink, and the second should be one with PushOrRaise.